Today the card list's XAML replaces the layout it inherits from ListContainer with its own add entry, so the list's header, dashboard and body structure are lost. The card list should keep that layout, and the add entry should appear below the cards.

The CardList constructor calls InitializeComponent, and the XAML for CardList sets its add entry as Content. That overwrites whatever layout ListContainer had already put there. ListTemplate is then just a ControlTemplate over LoadCardListTemplate. As a result the base layout, which probably hosts the template and the dashboard/content switching, disappears, and the add entry sits on its own in its place. I don't want to restructure the XAML or ListContainer. Instead I capture Content before InitializeComponent, take the add entry that the XAML assigned, and restore the original layout. The add entry then goes in as the Footer of the CollectionView that LoadCardListTemplate produces.

One edge case is the cast to CollectionView. It assumes LoadCardListTemplate always returns a CollectionView, so I should check that. Another is that the template lambda reuses the same addCardEntry instance. If the template is instantiated more than once, the footer view gets re-parented. A test should open a card list and confirm that its CollectionView shows the cards, that selecting a card opens its details, and that the dashboard/content switching still works.